Every test in DeviceLineParsingTests begins with the same two steps: resolve a parser from the container, then assign its Templates on the following line. Each test repeats the pair. It is easy to leave out the second line, and the parser that results looks ready to use. I want each test to obtain a parser that already carries the templates it needs in one step, so the setup is shorter and cannot be half done. How the tests behave and what they assert should not change.

The test class has a private static helper, ResolveParser. It builds a UnityContainerExtension, registers ParsingModule through a ModuleCatalog, runs a ModuleManager, and returns the IParser the container resolves. Every test then sets parser.Templates on its own line before calling Parse. Some tests use MagTemplateList.GetTemplates(Protocols.Original) and others use GPSTemplateList.GetTemplateList().

The problem is that configuration is split. The helper hands back a parser that is not usable yet, and the rest of the setup depends on each test remembering the assignment. No test actually leaves it out, so this is not a failure today. It is duplication, and it makes a bug easy to introduce when the next test is copied from an existing one.

I see two options. I could keep the helper as it is and write overloads or wrappers such as a "mag parser" and a "GPS parser" helper. Or I could have ResolveParser take the template list as a parameter. I prefer the parameter. The call sites already name their template source, so passing it in keeps that visible in each test. A single parameter also covers any future template list without another helper. The type is List<Template>, which is probably what both template-list methods return, because the tests already assign their results straight to Templates. That needs a quick look so the call sites compile without casts. Inside the helper I resolve the parser as before, set Templates, and return it. Module loading and resolution stay exactly the same.

Ordering deserves one check. Templates used to be set after resolution and before the first Parse, and that stays true. In NmeaRmc_UnderCommaDecimalCulture_KeepsDecimalPoint the parser is created before CurrentCulture is switched to de-DE, both before and after the change. The template lists are therefore still built under the original culture, and that test keeps its meaning. In LiveMagLine_SplitOverTwoReads_BecomesLongReading the parser holds buffered state between the two Parse calls. Each test still gets a fresh container and parser, so no state leaks between tests. BadSentence_BecomesErrorResponse is a theory, and each InlineData row also gets its own parser.

No other file needs to change. The helper is private to this class, and IParser's Templates setter is used the same way as before, just from a different place. I replace all six call sites in one pass so nothing still calls the parameterless form. The parameterless form will no longer exist, so the compiler catches any call I miss.

The tests themselves are what pins the change down. Every existing assertion stays as it is: the split mag line becomes a long reading, the GGA/RMC/ZDA sentences become GPS responses, the SeaSpy gradiometer line gives the whole gradient, the decimal point survives a comma-decimal culture, bad sentences become the expected error types with their messages, and truncated sentences are dropped. If they all still pass, the refactor kept behaviour the same. No new test is needed, because the change only moves setup, and the existing suite would break if the templates stopped reaching the parser.